When a user double-clicks inside a map on the layout to add a layout element, or draws a polygon or polyline there, the editor decides whether the active work layer can take the new element. Those checks are meant to accept vector work layers, as the surrounding comments say, but they test the layer type against the `Object` member instead. With the layer type names now being realigned, that member no longer means "vector layer". Elements should be placed on the map only when the work layer really is a vector layer, or a matching polygon or line layer.

Today this control gates every "add to map" path on `this.ActiveMap.WorkLayer.Layer.Type`. The double-click guard returns false unless the work layer is `LayerType.Object`. The polygon path accepts `Polygon` or `Object`. The polyline path accepts `Line` or `Object`. The two click handlers build a new element on the map level, via `LayoutToProjected` of the map rectangle and the click point, only when the layer type is `Object`. The comments on all of these speak of vector layers ("vector work layer", "Vector Layer Karte"). So the intent is plainly a vector-layer test, written against a member whose meaning is shifting as the `LayerType` names are being sorted out.

The fix is to compare against `LayerType.Vector` wherever this file means a vector layer. The `Polygon` and `Line` alternatives in the polygon and polyline guards stay as they are. I am not switching to one of the other names the realignment uses, such as `Image` or `ObjectLayer`. Those belong to image and object-handle code elsewhere, and putting either one here would again let the wrong kind of layer take drawn shapes. The null check on `WorkLayer` before the type test stays in place.

The same pattern appears in other files, such as the mouse handler that calls `CanAddLayoutElementAt`. Those places have to move to `Vector` together with this one, or double-click and mouse-down will disagree about which layers are allowed. I still need to check every remaining use of `LayerType.Object` in the project, and the enum definition itself, so that no comparison keeps the old meaning. A test should pin down the following. With a vector work layer, double-click, polygon and polyline additions succeed. A polygon layer accepts polygons but refuses polylines, and a line layer the reverse. Any other layer type, or no work layer at all, makes each guard return false.